The level-complete screen decides several things from bare numbers: whether the current difficulty is the hardest one (it checks for 3 in three places), and how many questions a level has when working out the pass mark (10 for level 1, 8 for level 7, 15 for the others). Nobody reading it can tell what 3 means, and if the difficulty scale or question counts change, these copies drift apart from the rest of the game. The literals should become the project's shared named values, with behaviour unchanged. A small redundant string build in the timestamp helper can also go.

Right now `LevelCompleteManager` compares `diffifulaty` to 3 in two places: the world-complete banner, and the failure layout for level 7. It also compares `Settings.get().difficultyId` to 3 when level 7 ends, to choose between going to the world screen and moving up one difficulty. The pass check sets `totalInLevel` from inline 10, 8 and 15 and passes when `noCorrectQuestions >= totalInLevel / 2`. All of these read as magic numbers. The rest of the codebase is moving to named values; the compare-card game, for example, now checks `operatorType` against `e_OperatorType.PLUS`.

I plan to compare against `(int)Constants.DifficultyLevel.kLevelHard`, and to take the totals from `Constants.TotalNumberQusForLevel1`, `TotalNumberQusForLevel7` and `TotalNumberQusForLevel2_to_6`. I'd rather reuse shared constants than add private fields in this class, because the question totals should match the ones the question data and the other managers use. I still need to check that `kLevelHard` casts to 3 and that the three totals are 10, 8 and 15. If any of them differs, the banner, the navigation or the pass mark changes without warning. The nearby comments still say "difficulty 3" and spell out 5, 4 and 7. That stays true only if those values hold.

The odd name `diffifulaty` is unclear, but renaming it is outside this task, so I'll leave it. `difficultyId = diffifulaty + 1` stays as it is. The check above it now uses the named hard level, so the increment only runs below that level. In `getCurrentDateTime` the empty-string concatenation and the temporary variable do nothing. Returning `UtcNow.ToString("yyyy-MM-dd HH:mm:ss")` directly gives the same string.

Tests should confirm the current behaviour is unchanged. Level 7 on the hard difficulty with the world complete shows the "congratulations" sprite. A failure on level 7 at hard hides the star, the label and the header. Leaving level 7 at hard goes to "WorldSceen", and below hard the difficulty goes up by one. The pass threshold is met at exactly 5, 4 and 7 correct for level 1, level 7 and the other levels, and fails one below each. The timestamp format also stays the same.